The device settings form still refers to several controls through extra aliases with unclear names: the customer display mask box, the Arcus DLL path box, the Ingenico acquiring label and the PAX acquiring payment type lookup. Code that saves settings, toggles the Arcus controls and sets captions is hard to read because of this. Callers should use the controls' readable names directly, with no change in behaviour, and the class summary should match.

Today the alias partial has one-line forwarding properties: L1H01R99RM points to txt_customer_display_port_mask, FschpIMLVE to lb_vck_acquiring_ingenico, csrhcEIIOt to lkpPaymentType3, and HIR0KBDUA3 to txt_arcus2_dll_path. It also has empty group comments for printer, scale and second screen. The save code, the Arcus switch handler, the DLL browse handler and the caption setup all go through these unclear names. csrhcEIIOt is especially misleading, because lk_vcr_acquiring_pax_payment_type already forwards to the same lkpPaymentType3. So the PAX branch of the save code uses csrhcEIIOt where lk_vcr_acquiring_pax_payment_type already names the same control. I could add more readable aliases, but that only adds another layer. The better fix is to point each caller at the readable field or existing alias and then delete the unclear properties and the empty sections.

Each call site needs the matching rename. The customer display mask save and the Arcus DLL path save, browse and enable/disable move to the txt_ fields. The PAX null check and cast move to lk_vcr_acquiring_pax_payment_type. The Ingenico label caption moves to lb_vck_acquiring_ingenico. The PAX enable toggle further down probably uses csrhcEIIOt too, so I need to check it. The summary has to drop its description of the third naming scheme. The InitializeLanguage caption section stays as it is. A test should confirm that the behaviour is unchanged. A null PAX lookup should still save 0, and a boxed long should save as that value. The rch_arcus2 switch should still enable and disable the path box together with its buttons and lookup. The mask text should still reach CustomerDisplayMask without trimming, and the chosen file name should still land in the DLL path.